When a user adds two repair photos on the order form and then closes one of them, the order that gets placed should carry only the photo still on screen. Today the order form tests only check that the order has some photos. So a closed photo that still gets sent to the server would go unnoticed.

The repair-photo test adds two shots through RepairPanel/Bg/BtnAdd and the camera flow. It reads the name of the second child under RepairPanel/Bg/ImgPanel/Table and clicks that entry's BtnClose. It then places the order and, besides the price and service type, only asserts that order.Photos is not empty. That check passes whether the order holds one photo or both, so it says nothing about whether closing an entry really drops it from what is submitted. I want the test to demand exactly the surviving photo.

I have to read the first child's name before clicking close. Once the second entry is destroyed, the table's children shift, so reading afterwards could be wrong or racy. I will then assert that order.Photos equals an array holding just that name. This assumes each table entry is named with the same value the window stores and sends as the photo reference. That still needs a look in the window code. I also need to check that the window removes the closed photo from its pending list and does not just hide the row. If it only hides the row, the window needs fixing along with the test. xUnit's Assert.Equal compares the array and the collection element by element, so ordering and count are both pinned.